The export/import code for entities is full of casts that do nothing: dictionary values that are already strings get cast to string again, the literal false is written as (bool)false, and entities get cast to interfaces they already implement before being handed to the base importers. This clutter makes the generated-style import code harder to read and review, and it probably produces redundant-cast warnings. I want these redundant casts gone throughout the import classes, including the relationship attribute handling here. Import behaviour, default values and the produced attribute dictionaries must stay exactly the same.

The method I am working in builds a result dictionary of relationship attributes from xmlAttributes. For each of FirstCardinality, FirstIsOrdered, FirstIsUnique, FirstIsStandard, the Second counterparts, FirstRoleName and SecondRoleName, it copies the value across when the key is present and otherwise adds a default. For the boolean flags that default is XmlConvert.ToString((bool)false). Constraints and Note are copied only when present and get no default. Every copied value goes through a (string) cast.

Neither cast does anything. The literal false is already a bool, so (bool)false only adds noise. XmlConvert.ToString(false) still binds to the bool overload and yields the same text. The (string) cast on xmlAttributes[...] is a no-op as long as xmlAttributes is typed with string values. The sibling importers take a Dictionary<string, string> of attributes, so this one probably does too. Before I drop the casts I need to confirm the declared type of xmlAttributes and of result in this method. If either held object values, removing the cast would not compile, or would change which overload is chosen. Assuming both are string-valued, a (string) cast on a string is an identity conversion, so this is purely a readability change.

I am keeping the scope to removing casts on purpose. The repeated ContainsKey-then-Add blocks invite a refactor to TryGetValue or a small helper that takes a key and a default. That would touch the control flow of every branch, though, and would make it harder to see at a glance that behaviour is unchanged. The same pattern shows up across many importer classes, so a helper belongs in a separate, deliberate change. For now the shape of each if/else stays exactly as it is, and only the redundant expressions change.

The edge cases are all about proving nothing shifts. A null value stored under a key passes through a (string) cast unchanged, so it passes through the same way without one. The else branches keep adding the same strings. The cardinality and role-name defaults are left as they are. Constraints and Note keep their behaviour of being absent from result when absent from the input. Duplicate-key behaviour of result.Add is untouched, because the set and order of keys added does not change.

The same cleanup has to go through the other importer classes so the codebase stays consistent. One of them drops (bool)false in its UpdateAttributes, its equality checks and its default-building code. Another passes entity straight to the IDependsRelationshipImportInstance methods instead of casting to IDependsRelationship. A third passes entity to IElementImportInstance without the "as Entities.IElement" cast and assigns attributes["Note"] directly. Those interface-cast removals rely on the entity type implementing the interface, so overload resolution must still pick the same method. I should check that no overload taking the concrete type exists that would now be chosen instead.

For tests, I want the attribute-building method pinned down. With every key supplied, each output value should equal its input exactly. With the flag keys missing, each flag should come out as the string "false" and parse back with XmlConvert.ToBoolean. With Constraints and Note missing, neither key should appear in result. A round-trip import of a relationship through the dependent importers should produce the same entity state as before, which confirms the delegation calls still reach the same base-importer methods.